The document HTML rendering service works, but it is hard to read and maintain. Its queries are written as deeply nested static extension calls with explicitly typed lambdas. The context is disposed through a hand-written try/finally. It carries redundant local aliases and parentheses, fully qualified `System.DateTime`, and a quote body built through an array with one slot filled separately. I want the class rewritten in ordinary, idiomatic C# so reviewers can follow each query and renderer at a glance. Every rendered page, file name, title and exception must stay exactly as it is today.

Today `RenderAsync` creates a context from the factory and wraps the whole body in a try/finally that disposes it asynchronously when it is not null. It loads the issuer as the lowest `IdAzienda`, then switches on `kind` to load a quote, DDT or invoice with `SingleAsync`, or to fetch a statement from `_receivables`. Every document query is spelled as `EntityFrameworkQueryableExtensions.SingleAsync(EntityFrameworkQueryableExtensions.Include(...))`, so the Include chain for `Fattura` reads inside-out across one enormous line. Each case also copies `azienda` into a differently named local for no reason.

Nothing here is broken. The need is readability. The fix I'm choosing is to rewrite in the fluent extension-method form the code is obviously meant to express. `db.Fatture.AsNoTracking().Include(x => x.Righe)...ThenInclude(x => x.Ddt)` reads in the order the joins apply. I'll replace the try/finally with `await using`, which disposes on success, exception and cancellation just as the finally did; the null check was only defensive. The unknown-kind branch becomes `nameof(kind)`, which yields the same parameter name string. I'm not restructuring further, for example by splitting queries into separate methods or introducing a shared projection type for rows. That would change more than is needed and risk drifting behaviour.

In `RenderQuote` the body is currently assembled into a seven-element array whose last slot starts as null and is assigned afterwards, then passed to `string.Concat`. Plain `+` concatenation of the same pieces in the same order produces the same string. The comment about the culture-dependent `DataValidita` formatting and the null-tolerant `TipoPagamento?.Descrizione` stays with that expression. Elsewhere I'll drop the explicit lambda parameter types like `(RigaDdt x) =>` and `(char c) =>`. I'll also drop the extra parentheses around the title and file-prefix ternaries and around `headerCells`, and the `var row = item` copy in `Rows`. I'll write `DateTime` unqualified in `Header` and `DocumentNumber`. Because `ArgumentOutOfRangeException` is already used unqualified, `System` is imported, so that compiles.

Edge cases to keep intact: `FirstAsync` still throws on an empty `Azienda` table, and `SingleAsync` still throws for a missing id. The invoice renderer still dereferences `TipoPagamento` without a null check, and the DDT rows still default nullable values with `GetValueOrDefault` and a fixed 0 tax. `archiveId` still goes only to the statement path. Type inference on `ThenInclude(x => x.Ddt)` needs to resolve to the collection overload over the `FatturaDdt` link. I expect it to, but the build will confirm.

No callers need to change. The public signature of `RenderAsync` is unchanged apart from writing the default token as `default`. All private helpers keep their names and parameters.

A test should pin byte-identical output. For a quote, a DDT, an invoice, a credit note and a customer statement seeded in a test database, the rendered HTML, title, file name, email, kind and id should equal what the current code returns. That includes a draft with a null number producing the "BOZZA-" label and a customer name with a slash turning into an underscore in the file name. It should also assert that an unmapped `kind` throws `ArgumentOutOfRangeException` with `ParamName` "kind". It should check that a missing id still throws from `SingleAsync`, and that each render's context is disposed on both the success and the failure path.